The mission tests only ever play the first story tile, so large parts of the missions flow go unchecked. Nothing covers the crossbow weapon trial, the pack offer on the results screen after a later mission, the special and daily tiles, the next-rank box and its video reward, the notes viewer, the pause menu's sensitivity bar, the in-game Facebook prompt, or declining the power-ups offer after a lost mission. Each of these touches saved values such as money, gold, hearts and settings, so a regression there would go unnoticed. They need tests that state their observable behaviour.

Today `StartMission` always clicks "btn_mission_1", then "btn_play", waits for "room" and returns the player. Every test that goes into a round therefore plays the first story tile. The special tile, the daily tile and the trial room cannot be reached without copying that sequence. I will give `StartMission` a tile name that defaults to "btn_mission_1". Existing callers stay as they are, and the new tests can name "btn_mission_3" or "btn_mission_4". Copying the click sequence into each test would be the other option, but the helper already expresses the path well.

The scene support is growing alongside this. The missions asset now also builds the mode's missions screen and a closed notes viewer. The pause prefab gets a sensitivity bar, and a "roomTrialCrossBow" room has its own briefing and trial end panel. One consequence is that "btn_mission_4" now probably exists and is active on the missions map. The current assertion that it is inactive would then fail for the wrong reason, when what it means is that the tile cannot be played. I will assert on `btn_missionbox.button_blocked` instead, which matches how the superzombie tile is already checked. In the first-days test I will also check that the double-coins promo stays hidden on the results screen, so the pack offer test has a contrast.

For the trial I go through the Story scene. `StoryControl.Start` skips the trial path when the first scenes are not yet passed, so I disable the component and send it `load_scene_trial` directly. The test should pin these facts: the briefing hides the UI camera, `mission_type` is 4, starting gives weapon id 21, and killing the zombie completes the mission. The end panel names `arma_name[21]`, and its main button sets `HasPassFirstWeaponTrialScene` and leaves 9 hearts.

The pack offer test plays the third tile after a special day is saved. The results should show the weapons pack and not the double-coins promo. I open the store from the offer and press buy. When the store answers with result 0, the test expects no change: `multiplier_coins` stays 1, money is unchanged, and the offer is still shown. I only assert on these outcomes and the logged result. How the store decides is not this test's concern.

The remaining tests follow the same pattern, one window each:

- The daily tile can be played. It clears `couldplay_daily_1`, lends weapon 8 and completes.
- Killing every zombie of the first mission opens the next-rank box reading "+10". Its video pays 8 gold and closes the box, so `is_ui_window_opened` is cleared.
- The notes viewer, opened by hand the way the screen button does, lists 12 notes and shows note 1's English text. It browses to the locked note 2 and its locked text, comes back, and closes.
- One press of the pause menu's "more" button gives a sensitivity of 3.5. That value is saved and the bar is lit to the sixth step.
- The Facebook prompt sets the time scale to 0 until it is closed. It shows its message, hides login, and grants no gold.
- Declining the power-ups offer after shooting a human reloads the room and costs one heart. The offer shows the spanky count and its low-count warning.

Two edge cases need care. The notes viewer and Facebook prompt are opened by hand because no game script opens them, and the comments should say so rather than imply a flow. The power-ups test clears `run.Loaded` before clicking, so that `RunUntilLoaded` waits for the reload and not the earlier load.